In the organisation controller, the company list and company-by-ID actions log exceptions and then return an empty or partial response, so callers cannot tell a failure from no data. UpdateCompanyDetails can also be called without a signed-in user. Errors should reach the caller, and updates should need authentication.

Right now the company list action and GetCompanyByCompanyID catch every exception and log it through SerilogLogging.LogException. Execution then falls through to return response. The client gets whatever the response object held when the failure happened and reads it as a normal result. The fix I want is small: keep the logging and rethrow after it, so the pipeline turns the failure into an error status. I don't want to invent a new error shape in each action. The order and product controllers need the same rethrow, so the behaviour matches across the dashboard API.

UpdateCompanyDetails carries [AllowAnonymous]. That overrides whatever authorization applies to the controller, so anyone can post an EditOrganisationEntity. I'll remove the attribute so the endpoint falls under the normal authentication requirement. SendSms, the order and invoice list actions, and the sub-product endpoints get the same treatment.

Tests should check two things. A failure in the underlying call must surface as an error, not as an empty 200. An unauthenticated POST to UpdateCompanyDetails must be rejected.